The Manage Users wizard needs to compare user ids and tell the built-in accounts apart from ordinary users. Without this, a user can't be selected, added or removed reliably by id, and built-in accounts risk being offered for removal. Admins should be able to add and remove ordinary users safely.

UserID wraps an int m_id but has no equality of its own. Two UserID values for the same id can't be compared with == the way the wizard will want to when it matches a selected user or checks the current user. Equals is probably left to struct or reference defaults, and using the id in hash-based collections is shaky. I'm adding == and != on m_id, plus an Equals override that checks the type first and a GetHashCode that returns m_id, so all of them agree. The wizard also has to refuse to remove the built-in accounts, which have negative ids. So on User I'm adding IsBuiltIn(), true when m_id.ID < 0.

Zero counts as not built-in. That needs a check against how ids are handed out. The wizard's remove path still has to call IsBuiltIn and use the new equality. The test to pin down is that Alice can add Bob with a password, save with OK, and find Bob in both Users and the database with that password. She should then be able to remove him, and he should be gone from both.